The FFH habitat-type analysis control (FFHLRT_Analysis_9) does not match the current enum names. Its default mode and the habitat-type filter box use eFFHMode, FilterTextBox.eType and eAddInType values that the sibling FFH analysis controls no longer use. The control should default to FFH monitoring, show the habitat types as a drop-down list, and request the dataset with an unknown add-in type, as the sibling controls do.

Right now FFHLRT_Analysis_9 sets _Mode to eFFHMode.Monitoring by default. When it builds txtLRT, it sets the type to FilterTextBox.eType.Combo and asks StdDataTable for FFH_GruppeTypen with eAddInType.Undefined. The sibling controls (FFHLRT_Analysis_2, FFH_Analysis_4, FFH_Analysis_5) are all moving to a single set of names: eFFHMode.FFHMonitoring, eType.DropDown and eAddInType.Unbekannt. This control still uses names from a different vocabulary, so it needs the same treatment. I set the default mode to FFHMonitoring, make the filter box a DropDown, and pass Unbekannt. The ID_LRT IN (...) filter stays as it is, and so does the rule that an empty ID list leaves the combo unfiltered.

The siblings also rename their dataset type, for example FFHDaten becomes FFHLRT. Here I keep eComboDatasetTyp.FFH_GruppeTypen, because the lines I am changing give me no evidence that it is wrong. I still need to check in the rest of this file whether Monitoring, Combo or Undefined, or their equivalents, are used anywhere else, for instance in a Select Case on Mode like the one in FFH_Analysis_5, and whether FFH_GruppeTypen is still a valid member. The main check is that the project compiles. Beyond that, a test should confirm that a new instance reports FFHMonitoring as its mode, and that after loading, txtLRT is a DropDown filled with the filtered habitat-type rows.